When a player quits and restarts the game while a trade is already scheduled, the start-up sequence queues a fresh trade. That throws away the saved spawn time, so the trade the player was waiting for moves. A restart should keep a trade that is already scheduled. Only a save with no trade scheduled should get a new one. The season job test should also check that the saved spawn time survives a restart.

On start-up, GameController updates goals and then calls TradeService.instance.QueueForTrade(false) every time, whatever the save holds. If the player's tradeState already has a tradeSpawnTime, that call replaces it with a newly queued trade. The probable cause is that the map screen resumes a scheduled trade on its own, and the unconditional queue then overrides it. My fix is to queue only when UserData.current.tradeState.tradeSpawnTime is still DateTime.MinValue, which is the value of a save that never scheduled a trade. I could instead make QueueForTrade detect an existing schedule. But it is called with a flag and probably from other places, where replacing the time may be intended. Guarding the single start-up call is narrower.

For the test I extend the existing season job scenario, which already edits the save through PlayerRun.ChangeSave to set cash. The same callback can reach tradeState as a GSObject and set tradeSpawnTime to ten minutes ahead. A future time matters here: a trade already due could legitimately spawn and reset during the run, and the test would then be checking the wrong thing.

After the run, the test reads localDataStore.json in the save folder and asserts it still contains the "~dateTicks" entry with exactly trade.Ticks. Matching the exact tick count pins down that the scheduled time was kept, not merely that some spawn time exists. The file needs System, System.IO and the SoltaVex.GenericStore namespace for DateTime, File and Path, and GSObject.